In Win8Reducer, the component-removal routines launch several cmd passes one after another: winsxs folders, winsxs manifests, SideBySide registry keys and font files. Each routine only waits for the last pass it starts. The earlier passes can still be running when the next one begins or when the font registry values are deleted. The result is overlapping SetACL/RD/DEL work on the same files and ordering that depends on timing. Removals should run strictly in sequence, with each pass finished before the next starts, so that the results are predictable. The explanatory comments should match that behaviour.

Every removal block in this file reuses a single Process object, Remove_Process. For each pass it sets StartInfo.Arguments to a "cmd /C FOR /F ..." line and calls Start(). The folder pass lists winsxs directories through DIR piped into findstr, takes ownership with SetACL and runs RD. The manifest pass uses WHERE /r on winsxs\Manifests and then runs SetACL twice followed by DEL. The SideBySide pass runs REG QUERY and then REG DELETE. The font passes use WHERE /r under Windows\Fonts. In the blocks I'm changing, WaitForExit is called only after the registry pass or after the last font pass. The existing comments say this outright: the wait covers only the process started last.

That is the cause of the problem. Start() returns as soon as cmd launches, so the folder, manifest and registry passes run concurrently. They all target the same component name, and the folder pass walks the whole of Windows\winsxs, Manifests included. That means one pass can be taking ownership of or deleting entries that another pass is enumerating. With the fonts, the "roman" and "script" DEL passes may still be running when the code goes on to remove the "(All res)" registry values. The same applies to the Vijaya and Vrinda style blocks, where a single font file pass is followed immediately by a REG DELETE of the "(TrueType)" value. Running SetACL processes in parallel against overlapping trees is also just wasteful and hard to reason about.

The fix is to call Remove_Process.WaitForExit() directly after every Start() that currently has no wait of its own. I considered two other approaches. One is a separate Process instance per pass, collected and waited on at the end. That keeps the parallelism, and the parallelism is the problem. The other is a helper method that sets the arguments, starts and waits. That would be cleaner, but it would reshape every block in the file, and I want a narrow change that keeps the existing structure and string building intact. The existing WaitForExit calls after the registry pass and the "modern" pass stay as they are.

There is an edge case around reuse. Calling Start() again on the same Process object after it has exited is the pattern the code already relies on for the waited passes, so waiting after each pass doesn't add a new kind of reuse. A pass that finds nothing still returns promptly: DIR, WHERE and REG QUERY simply produce no lines and cmd exits. A SetACL call that hangs would now block the whole routine instead of running in the background, but it also blocked before whenever it happened to be the last pass.

The comments have to change as well. The one above the registry-pass wait and the one above the "modern" wait currently say the earlier passes are not waited on. After the change that is false, so each should say the earlier passes were waited on right after they were started. I should also check the rest of the file for any other Start() without a wait that these routines rely on. The hunks I'm touching cover the blocks shown, and other removal blocks probably follow the same pattern.

A test would mock or record process launches and assert that no pass starts before the previous one has exited. It should also assert that the font-registry REG DELETE runs only after every font file pass has finished. On a real mounted image, the check is that all matching winsxs folders, manifests, SideBySide keys and font files are gone after each routine, with no intermittent leftovers.